Materials added to a service order get an id built from the current time. Two rows added within the same second get the same id, which breaks the row-per-material relationship. Rows added in quick succession need distinct ids, down to the millisecond.

In both places where a material row is built, the code sets za_id to DateTime.Now formatted as "yyMMddHHmmssmmm". In .NET, "mm" means minutes, not milliseconds. The tail of the string is therefore the minutes field a second time, and the id only changes once per second. That matches the existing comment saying rows added within the same second get the same id. The intended field is "fff", which gives milliseconds. Changing the format lengthens the id from 14 to 15 digits, because "mmm" yields two minute digits while "fff" yields three, but keeps its numeric shape. Any code that parses these ids, such as the Convert.ToInt64 use elsewhere, therefore still works.

The same wrong pattern appears in other files: the order id zlo_Id, the tyre-line miliSekundy value, and the id built as the timestamp plus a running count. I am fixing all of them together and correcting the comment on the material row. Milliseconds alone do not guarantee uniqueness, because two adds in the same millisecond can still collide. The base+count scheme could also overlap with a later click's base. A test should add two rows quickly and assert their ids differ, and also check the id's length and that it parses as a number.